Several code-behind classes misspell the end-of-range date field as `_edateime`, and a couple of helper methods are spelled `FormarUrls` and `FormarPic`. The trade show listing page is one of them, along with the product, sell-offer and company index pages and the sitemap and common helpers. The typos make the code harder to read and search, because anyone grepping for "datetime" or "Format" misses these. I want the names corrected throughout the codebase, with no change at all to page behaviour, to the month-range filtering, or to generated URLs.

In this trade show page, `_datetime` and its companion `_edateime` both start as yesterday. When a year and month arrive, `_datetime` becomes the first day of that month and `_edateime` becomes one month later. Later the code compares the Month of the two fields. If they differ, meaning a month was chosen, it adds a begin/end range to the SQL condition. If they match, it skips the date filter. This happens in two places: the main paged listing and the secondary query for other upcoming shows. The only problem is the misspelled identifier. The logic is fine as written.

The simple fix is a straight rename to `_edatetime` at the declaration, at the assignment in the year/month block, and in both condition strings. I am deliberately not touching the filtering logic, the Month comparison, or the string concatenation while I'm here. Folding cleanup into a rename would make it harder to confirm that nothing changed. The field is private to the class, so nothing outside this page refers to it.

The same misspelling shows up in the products, selloffers and companies index pages, so I'm renaming it there too to keep the names consistent. The companies page declares both fields on one line and concatenates `_edateime` into the string without calling ToString. Only the name changes there. In the showroom sitemap, `FormarUrls` is private, and both of its call sites are in the same file. `FormarPic` in the comm folder is public static, which is a different case: every caller across the project has to be updated too. I still need to search for any remaining uses of `FormarPic`, and any `.aspx` markup that might call it, so the build doesn't break and no page fails at runtime.

Since this is only a rename, the main check is that the solution compiles cleanly and that a search for `_edateime`, `FormarUrls` and `FormarPic` finds nothing. For behaviour, requesting a specific year/month should still produce the same begin/end bounds on the listing and "other shows" queries, and requesting no month should still omit the date filter. Sitemap URLs should come out byte-for-byte the same as before.